Two stale-state bugs need fixing. In the Tag Explorer, if I select one of the related (autocomplete) tags and then run a search that finds nothing, the screen says "No results, please try a new tag." but the related tag still shows as selected, which disagrees with the reset selection counter. Separately, if the canned-response picker was opened from comments and I then rename that response from the Canned Responses menu, the picker keeps the old name. Both screens should reflect the current state.

In TagExplorerPageViewModel, the reset that runs when a search comes back empty loops over Item.TagScores and clears IsSelected on each selected entry. The comment says that only the scored tags are deselected, to match the counter reset. Item.AutoCompleteTags holds the related tags, and they can be selected too, but the loop never touches them. A related tag picked before a failed search therefore stays selected while the counter says nothing is selected. The simplest fix is to run the same loop over TagScores concatenated with AutoCompleteTags. I fall back to an empty list when AutoCompleteTags is null, because the surrounding check only guards TagScores. I also need to update the comment. I prefer this to a second loop, because it keeps one place that decides what "deselect everything" means.

The test extends the existing sourdough search. It selects AutoCompleteTags[1] through ItemSelectedCommand, searches for "zzqx", checks the no-results instructions, and asserts that no autocomplete tag is still selected.

For canned responses, a nearby test already shows that a newly added response reaches both the list and the select page. The rename path probably only updates the list, or the select page holds its own copies that nothing refreshes on edit. I still need to check how CannedResponseSelectPage gets its items and where the edit page's save is broadcast. The new test opens the picker by long-pressing a comment, keeps a reference to its view model, and goes back. It then renames the response through the menu, the list and the edit page's SaveCommand. Finally it asserts that the picker's single item now reads "Thanks a lot". Keeping the reference after leaving the page is deliberate: the bug is a page that outlives the edit.